When the upgrade tool converts an old project's raycast node, the layer mask and origin offset settings do not carry over correctly to the new schematic data. Upgraded raycasts should keep the same layer mask and origin offset values the user set in the old project.

The raycast conversion in the upgrade tool builds a new raycastTypeData object. It copies layerMask and originOffset with data.GetFile, which treats both as nested data files. They are really plain values: an int mask and a float array for the offset. So what lands in the new data is probably an empty or missing file, not the number or array, and the new schematic loses them. The fix is to read each value with data.Get, starting from a default of -1 for the mask and null for the offset, then store the value with Set. Going through GetFile again, or copying the raw entry some other way, would keep the same type mismatch.

A test should build a RaycastNode with a non-default layerMask, such as 5, and an offset of (1, 2, 3). It should then run Upgrade, load the asset, and read the "raycast" file of the first node. It must check that the mask reads back as 5, not the -1 default, and that the offset reads back as the array {1, 2, 3}.